Opening the single pattern group management view is slow when orders hold many single patterns. During construction, the sort indices are renumbered 1..n again for every order that gets replayed. Loading should renumber only once, with the same ordering as now.

In the constructor, I replay each existing order through OnSinglePatternCollectionChanged with an Add event for its whole SinglePatternCollection. That handler ends by calling SetAllSortIndex for every action, so with many orders the full list is renumbered once per order. That is quadratic work during construction, and every pass but the last is thrown away. The fix is to skip the renumbering in the handler while isInitializing is set. Then I call SetAllSortIndex exactly once after the replay loop, before OnOrderCollectionChanged is subscribed and the ListCollectionView is built, so the view still sees indices 1..n.

I need to check that isInitializing is really true across that loop and is cleared afterwards. If it stays true, runtime adds, removes and moves would silently stop renumbering. A test should load several orders and assert the indices are 1..n after construction. It should also assert that a later add or remove still renumbers them.